The telemetry view model that sets up a device's cylinder and add-on devices no longer lines up with the enum names the rest of the telemetry code now uses. It still refers to the old compliance, ICM function and addable-device names, so it falls out of step with the other telemetry view models and converters. The view model should use the current names so that it agrees with them. The behaviour must stay the same. NFPA/NIOSH cylinders are offered only under the US-style pressure compliance. A cylinderless AlphaScout in the cylinder-capable mode can still get one. The escape, TIC, portable and second-man checkboxes keep working.

This view model reads several enums, and three of them now use different member names. The bottle-standard filter compares the global `PressureThresholdCompliance` against `US` and offers NFPA and NIOSH cylinders in that case, and EN cylinders otherwise. Two getters test whether the current ICM is an `IAlphaScout` whose `Function` equals `TelemetryStateIcmFunction.Search`. The first lets a scout with no `ICylinder` peripheral add one. The second returns true in the same function state. The four checkbox properties, `EscapeIsChecked`, `TicIsChecked`, `PortableIsChecked` and `SecondManIsChecked`, test membership in `_additionalDevices` and add or remove entries there. They use `EscapeCylinder`, `ThermalImagingHelmetCamera`, `PortableDevice` and `SecondFirefighter`.

The neighbouring telemetry code already uses the new vocabulary. Tile view models compare against `REPEATER`, `BEEPER` and `COMPANION`. The function converter maps `NORMAL`, `BEEPER`, `COMPANION` and `REPEATER`. The pressure dialog filters on `IcmIncidentState.Activated`. A tile reads `DeviceAdded("Escape")`. This file is the one still using the old spellings, so I am bringing it into line rather than adding aliases or a translation layer. Aliases would keep two names alive for the same value, and the other files have already moved to the new names.

Most of the mappings are direct. `US` becomes `Nfpa`, which fits, because the branch it guards is the one that offers NFPA and NIOSH bottles. `EscapeCylinder` becomes `Escape`, `ThermalImagingHelmetCamera` becomes `Tic`, `PortableDevice` becomes `Portable`, and `SecondFirefighter` becomes `Secondman`. Each of these names already matches the property it backs. The add and remove calls and the `NotifyOfPropertyChange` calls stay as they are. Only the enum member changes.

The mapping that needs care is `Search`. The new function set seems to include `NORMAL`, `REPEATER`, `BEEPER` and `COMPANION`. The AlphaScout that can carry a manually attached cylinder is the companion one. The pressure view model even checks `IsCompanionWithManuallyAttachedCylinder`, and the tile code treats a companion without an `ICylinder` as its own member state. So `Search` becomes `COMPANION` in both getters. The cylinder-adding getter keeps its "no cylinder yet" guard, so a companion that already has a cylinder still cannot add a second one. The other getter returns true for any companion, with or without a cylinder, which matches how it treated the old value. Repeater and beeper scouts continue to fall through to false. The inline comment in the cylinder-adding getter still says "search mode". That wording is now stale, and I'll probably reword it in a follow-up.

Other places still need checking. I need to check any XAML or bindings that use these enum values by name, and any serialization or settings that persist `IcmAddableDevices` values as strings. If those still write "EscapeCylinder" or "SecondFirefighter", old saved data may not map onto the new names. I also need to check that the project's other references to `PressureThresholdCompliance.US` have been updated the same way.

Tests should pin down the following cases. Under `Nfpa` compliance the allowed bottle standards are exactly NFPA and NIOSH, and under any other compliance they are exactly EN. A companion AlphaScout with no cylinder may add one. A companion that already has a cylinder may not. A repeater or beeper scout may not. Each of the four checkbox properties round-trips: setting it true puts the right member into `_additionalDevices`, reading it back returns true, and setting it false removes that member and raises the property-change notification.